The calls that find the shared Common Documents folder for the icon package location pass a bare 0 as the dwFlags argument. That hides what is being asked for. The call should clearly request the folder's current path, and it should do so the same way in every place that looks up this folder.

Right now both places that build the default icon package folder call SHGetFolderPathWrapper.SHGetFolderPath with CSIDL_COMMON_DOCUMENTS, and they pass a literal 0 for the flags. A 0 there asks Windows for the current path rather than the default one. That is the behaviour we want, but nothing in the code says so. Anyone reading it has to know the Win32 flag values to tell that 0 is correct and not an oversight.

I'll give the wrapper a named SHGFP_TYPE_CURRENT and use it in both call sites, so they match. The value stays 0, so behaviour does not change. The StringBuilder of 260, the Path.Combine with DefaultIconPackagerPackageLocation, and the existing-folder branches stay exactly as they are. Any other callers of SHGetFolderPath in the project probably deserve the same treatment, so I still need to look for them. A test only needs to confirm that the resolved directory is the same as before.